The database tests build their SQL by pasting ids, user names and student ids straight into the query text, such as `where ExamId='` plus the id plus `'`. Each test file does this its own way, and one file has its own private scalar helper. I want every test query to hand its values to the database as named parameters, with one shared way to do it across all the test files. The tests should still check exactly the same results: seats, exam-time counts and exam rows. That keeps the test code consistent and stops quoting from depending on what a value happens to contain.

Right now this test class mixes two kinds of calls. One is `RemoteUniDac.ExecuteScalar`, for example looking up the `StoreId` by `Discript` or counting `Exam_Time` rows for an exam. The other is `RemoteUniDac.ExecuteQuery`, used in `Seats` and when fetching the edited `Exam_List` row. Both kinds glue the value into the SQL string between single quotes. Elsewhere in the tests, `ExecCommand` already takes `SerialParameter` arrays, so parameterised writes already exist. The reads have simply never been done the same way.

For the scalar lookups I'll use a small shared helper, `Sql.Scalar`. It takes the SQL followed by alternating parameter names and values. A matching `Sql.Params` builds the `SerialParameter` array, so the `ExecCommand` callers can shorten too. That lets me delete the private `Scalar(string sql)` wrapper in one of the other test files. Every file then calls the same thing with `@e`, `@s` and `@u` placeholders. The `StartTime='2026-12-13 10:30:00'` literal in the count query is a fixed constant rather than a variable value, so I leave it inline and only parameterise the exam id.

`ExecuteQuery` is harder. The calls here only ever pass SQL plus a table name, and I'd need to check whether a parameterised overload exists. Rather than extend the data-access layer just for tests, I'll drop the `where` clause and filter in LINQ. For `Seats`, that means also selecting `ExamId`, keeping `order by StudentId`, and applying the `Where` on `r["ExamId"].ToString() == examId` before the `Select`. For the exam row, I'll select all of `Exam_List` and pick the match with `Single`. `Single` is stricter than the old `Rows[0]`: it fails if the id matches zero rows or more than one. That is a better assertion anyway. These tables are small test fixtures, so reading them whole costs little.

A few details need care. Filtering after the database sorts keeps the order, so the expected seat sequences stay the same. The comparison goes through `ToString()` because the column may come back as some type other than string. The `Seats` helpers in the other test files need the same rewrite. So do the `Exam_Time` lookups filtered by exam and room, and the `Rslt_List` lookup by student. `Online` should write the server address from `SysEnv.RemoteServerIP` through a parameter, instead of the hard-coded `127.0.0.1`, so it matches what the begin-exam test expects.

No new test is needed. The existing assertions are the proof. After the rewrite the seats must still read "1-1", "1-2", "2-1", "2-2", "3-1" and, after redistribution, end with "3-2", "4-1". The `Exam_Time` counts must still be "3" and "4". The edited exam must still show name "期中考试（补）" with time span "90". If any of these drift, the filter or a parameter name is wrong.